When PrintControl draws an auto-scrolled form at a scale other than 1, the output shifts with the scroll position. At half size a scrolled control lands in a different place than an unscrolled one. Printing should look the same whatever the scroll position, as PrintElement already does. Clipping while painting should also stop replacing the Graphics clip with a new Region each time.

In PrintControl, for a ScrollableControl with AutoScroll on, the code translates by the negated AutoScrollPosition in raw control pixels, and its comment says the offset is applied before the scale transform. If that translation really happens before scaling, then a raw pixel offset is wrong whenever usedScale is not 1. The content moves by the full scroll distance while everything else is drawn at the reduced scale. PrintElement already multiplies the offset by the scale, so I multiply by usedScale here too, cast to int as before, and rewrite the comment so it says the two methods now agree.

While here, the draw routine assigns a new Region to Graphics.Clip. That allocates a Region that is never disposed. SetClip with the rectangle sets the same clip without it, and I make the same swap at the other Clip assignments I know of. The test should render the body at 0.5 scale, both unscrolled and scrolled by 150, and check that the magenta extent is identical in the two cases.